The Component extension helpers in the SydeRel namespace have built up overloads that nothing calls. These are FindGameObjectWithLog, FindComponentWithLog<T>, SafeSetParent taking a Component parent, the float overloads of SetLocalPosition, and ResetLocalScale. They widen the API surface, invite drift from their GameObject counterparts, and make the helper class harder to read and maintain. Please trim the class down to the helpers that are actually used. Every remaining call site should keep compiling and behaving exactly as it does today.

The Component extensions here are mostly thin forwarders. FindGameObjectWithLog, FindComponentWithLog<T>, the two-float SetLocalPosition and the Component-parent SafeSetParent each delegate to the gameObject version. The three-float SetLocalPosition writes transform.localPosition directly, and ResetLocalScale sets transform.localScale to Vector3.one. The goal is to drop the Component-side overloads that have no callers. That shrinks the surface and removes duplicates that could drift from the GameObject implementations.

I am deleting only the Component wrappers. Any GameObject-level methods they forwarded to, such as GameObject.FindGameObjectWithLog or GameObject.SetLocalPosition(x, y), are left alone, since other code may still use them. That still needs a look across the project. Overload removal is the risky part. If a caller passes a Component to SafeSetParent, it will stop compiling, because only the GameObject-parent overload remains. Callers of SetLocalPosition with floats on a Component would likewise break, or would have to switch to the Vector3 overload that stays. I will search the project for each removed name on Component receivers and fix any hit. This probably touches the other changed files.

Behaviour of the surviving helpers stays the same. That covers FindDeep, FindDeepWithLog, GetComponentWithLog, SafeSetParent(GameObject), SetLocalPosition(Vector3), SetLocalPositionX, SetLocalScale and GetLocalScaleY. There is no new logic to test. The real check is that the whole project compiles cleanly. Beyond that, any existing tests over the retained helpers, for example SafeSetParent ignoring a null self, should still pass unchanged.